The GD&T symbol enumeration has a mix of naming styles, and some symbols have more than one member. Examples are Diameter next to GeometricToleranceContourized, and CircledM next to MaximumMaterialCondition. Every caller should use one consistent set of names, so that each symbol has a single member and lookups cannot drift apart.

Here, the switch on the decoded code point maps 0x2205 and 0x2220 to strings from GDTSymbolUnicodeHelper.GetGDTString. It passes GDTSymbolUnicode.Diameter and GDTSymbolUnicode.Angularity. Other callers ask for the same glyphs under other names. The mtext cleanup uses GeometricToleranceContourized and GeometricToleranceAngularSymbol. The feature-control-frame parser uses CircledM, CircledL, CircledS and Tangent. The special-characters block uses MaximumMaterialCondition, FreeResult and TangentPlane. Because the enum carries these parallel names, it is easy to get a symbol string that doesn't match what another path searches for with Contains.

I'm collapsing the enum to one upper-case set: DIAMETER, ANGULARITY, SQUARE, AT_MAXIMUM_MATERIAL_CONDITION, FREE_STATE, TANGENT_PLANE and so on. I'm also pointing every caller at that set, rather than keeping the old members as aliases, since aliases would keep the ambiguity alive. The AutoCAD source members stay as the input side. This is a cross-file rename, and the build will flag any missed reference. A test should check that 0x2205 and 0x2220 still produce the same strings as the diameter and angularity entries used in the mtext cleanup.